When exactly one friend comes online, the "friend online" notification can name the wrong person. It shows the first friend in the batch of state changes who is not the local player, not the friend who actually came online. Clan members who are not friends are never named, even when they are the one who came online. The notification should always name the friend or clan member whose status change caused it, so players are not told the wrong person is online.

The state-change handler loops over FriendStateChanges and counts newcomers through ApplyState, once for the friend found by GetFriendForId(change.PlayerId, false) and once for the clan entry, passing friend != null so one person is not counted twice. When onlineFriends ends at exactly 1, a second loop goes over the same changes and takes the first non-local friend it finds. It ignores which change raised the count. So a batch where friend A goes offline and friend B comes online can name A. A clan-only member who came online is not found at all, because that second loop only checks GetFriendForId.

Rather than guess again afterwards, I record the newcomer during the first loop. I take onlineFriends before the two ApplyState calls for each change, and if it rose I keep friend ?? clanFriend, so the friend entry wins when both exist. In the single-newcomer branch I show the dropdown for that entry, guarded by a null check. This drops the explicit local-player check. I still need to confirm that ApplyState never counts the local player. I also need to confirm that it cannot lower the count, since that would make the before/after comparison unreliable. Tests should cover a mixed batch where the second listed friend comes online, a batch where only a clan-only member comes online, and a person who is both friend and clan member being named once.